On the electrode bake record list, ticking several rows and pressing delete removes the wrong records. Only the first one ticked is reliably the one removed. Any others deleted are whichever rows sit at those positions once the grid has refreshed, and some ticked records survive. Deleting a multi-row selection should remove exactly the records that were chosen and leave every other record alone.

The delete handler loops over Grid1.SelectedRowIndexArray and reads Grid1.DataKeys[rowIndex] for each index. After deleting each id it calls BindGrid. That rebinds the grid, so for the second and later indexes DataKeys probably describes the refreshed rows. The index then points at a different record, often one that was never selected. The fix is to read every selected key into a list of ids before deleting anything, then delete from that list. I could move BindGrid after the loop instead. Collecting ids first, though, stays correct even if something else inside the loop rebinds. The per-id calls to DeleteElectrodeBakeItem and DeleteElectrodeBake stay as they are.

The test should create three bake records with a shared unique code prefix and filter the list by that prefix. It then selects the rows for suffixes 1 and 2 by looking up their actual row indexes, and posts the delete. It should assert that exactly one record with the prefix remains in HJGL_ElectrodeBake and that it is the one ending in 3, so a wrong-row delete fails the test.